The new-bordero view and its sibling views attach and detach controller and ControllerBase event handlers through methods whose names are unclear single glyphs. One of these names, 똜, is reused for several different events and told apart only by the delegate type passed in. Reading the view's teardown in OnClosed or the background path in 똩, nobody can tell which subscription is being removed, or whether the attach and detach calls pair up. The subscription calls, and the subscription-plan query, should read by what they do, and behaviour should stay exactly as it is today.

Today OnClosed in NewBorderoView detaches six subscriptions: the song-recognised handler on _newBorderoController, NavigatedFrom on the data context, the profile-changed, listening-tick and page-mode handlers on ControllerBase, and OnCaptureFailed from the controller's fie event. The ControllerBase calls go through 뙇 and two overloads of 똜, and the controller call goes through another 똜. The only link to the event is the delegate's generic argument. The attach side is just as unclear: ControllerBase.뙍 adds the listening-tick handler in the live-listening branch, and 똩 removes it again with 똜. The plan lookup in 똚 is 똻(), which says nothing about returning a SubscriptionType. The comments refer to "the 뙱 handler", which matches no name a reader can find.

I want each add or remove method named after its event: AddListeningTickHandler and RemoveListeningTickHandler, RemovePageModeHandler, RemoveProfileChangedHandler, and RemoveSongRecognisedHandler. The plan query becomes CurrentPlan. I'm choosing distinct names over keeping one overloaded name with better documentation, because overload resolution by delegate type is what hides the pairing today. With separate names, each attach/detach pair can be grepped. The comments switch to "listening-tick handler" to match. Each call still builds a fresh delegate over the same method, such as OnSongRecognized, OnProfileChanged or 뙍. Removal relies on delegate equality by target and method, so it keeps working as it does now. The order of detachment in OnClosed stays put, as does the handler removal in 똩 before 뙓 runs on Task.Run. The comments there depend on that order.

The same methods are called from other views, so every call site has to move together. The other NewBorderoView partial calls 똻 and removes OnUpdateBillingTime from the listening tick. FinalReviewView removes profile-changed, page-mode, listening-tick and song-recognised handlers, and the animation-reset code unsubscribes OnSongRecognized. I'll rename only the overloads whose event I know. FinalReviewView's remaining 똜 calls for RowChangedEventArgs and bool events probably belong to different events, so they stay until I check them. Its controller's 똻 returns a bool and is not the plan query, so it must not become CurrentPlan.

There is one risk. If a renamed method's parameter type were loosened, a handler could be passed to the wrong remove method and leave a subscription dangling. So a test should pin the pairing. After the live branch adds the listening-tick handler, closing the view and raising a tick must not reach the view. After 똩 runs, no tick updates should arrive either. Raising page-mode, profile-changed and song-recognised events after OnClosed should likewise invoke nothing on the view.